In the firmware-versus-simulator version check, the variables used for the fourth version component have meaningless names. One of them, valpart2, even holds the simulator's part 3. The comparison is hard to read and easy to get backwards. The names should make clear which side each value comes from, and the behaviour must stay the same.

Right now the code parses parts[3] into valpart3, with bpart1 recording success. It parses simParts[3] into valpart2, with bpart2 recording success. If both parse and valpart3 is less than valpart2, it sets fwNotification. The "2" in valpart2 suggests version part 2 when the value is really the simulator's part 3. The bpart1 and bpart2 flags don't say what they guard either. A reader checking whether the firmware-lower test points the right way has to trace each name back to its TryParse. I'm renaming them to fwPart3 and simPart3, with fwPart3Parsed and simPart3Parsed as the flags. I'm assuming parts holds the firmware version, based on how fwNotification is used. That's worth confirming above this block.

This is only a rename, so the nesting, the strict less-than and the "both must parse" rule all stay exactly as they are. The related code is getting the same treatment of meaningful local names (sensorRow, cultureName, action), so no other logic changes come along with it. Nothing should behave differently. A test should still pin down four cases. A lower firmware part 3 sets fwNotification. Equal values do not set it. A higher firmware value does not set it. An unparseable value on either side leaves it untouched.